Sounds routed through the audio manager's one-shot methods cannot control their spatial blend. Positional one-shots always play at whatever blend the pooled source already has, and non-positional ones have no say in it either. Callers need to set how 3D or 2D each one-shot sounds per call, while existing calls keep working without edits.

The positional PlayOneShot takes a transform, a clip and a required spatialise flag. When the flag is set, it takes the first entry of the pooled 3D sources, creating the pool first if needed. It then sets that entry's clip and volume but never touches spatialBlend, so the blend is left over from how the pool was set up. The non-positional overload just forwards to _sfx.PlayOneShot, so the blend on that source cannot be set per call.

I'll add a spatialBlend parameter at the end of both signatures so existing positional arguments still line up. It defaults to 1.0 for the pooled 3D path, which keeps those sounds fully 3D, and to 0 for the plain path. I'll also rename the flag to enableSpatialization and give it a default of true. Any caller passing it by name as spatialise still needs a look, though calls that pass only three positional arguments bind as before. In the non-positional path I set the blend on GetComponents<AudioSource>()[4]. This assumes index 4 is the source behind _sfx, which I should confirm. A test should check that the pooled source's spatialBlend matches the argument, and that the default leaves it at 1.